The UI screen setup code is cluttered with redundant casts. Results of AddComponent, GetComponent and Resources.Load get cast again with "as" to a type they already have. Clean these up so the code reads plainly, with no change in behaviour, as part of a wider tidy-up of similar noise elsewhere.

In Awake the screen adds an Animator when none is assigned and loads "Animations/DefaultUIScreenAnimator" into it. It also makes sure a CanvasGroup exists, because Update and SetInteractable depend on one. Every call is followed by an "as" cast to the type it already returns. The generic AddComponent<T> and GetComponent<T> are already typed. The Resources.Load result is cast twice, with a direct cast and then an "as". The second cast does nothing, so removing it changes no behaviour. I keep the direct (RuntimeAnimatorController) cast because the non-generic Load returns a plain Object. I could switch to Resources.Load<RuntimeAnimatorController> instead, but I am leaving the call form alone so the edit stays purely cosmetic.

The null checks stay as they are. A missing controller asset still gives a null runtimeAnimatorController, the same as before. This matches the same tidy-up in the other screens and behaviours, such as dropping repeated GetComponent calls on fields that are already typed. No new test is needed beyond confirming that a screen without an Animator or CanvasGroup still ends up with both after Awake.